The Truppentool tests do not yet cover requirement E5. Picking a tribe should show that tribe's unit pictures. For the Germanen, Icons/11.gif to Icons/20.gif should appear on Label4 to Label13, in order. Without a test, a wrong or shifted picture would go unnoticed.

The Truppentool editor has a tribe combo box, ComboBox1. Choosing a tribe should load ten icons onto Label4 to Label13, and nothing checks that yet. All the real icons look the same to a test, so I first need images that can be told apart. The Kampfsimulator test already overwrites Icons/1.gif to Icons/30.gif with bitmaps n pixels wide. I am moving that into a shared helper in Helfer, UnterscheidbareBilder, so both suites can use it instead of copying the loop.

In the test I open the editor and set SelectedIndex to 1 inside Editiere. There I read the image width from each of the ten labels, in label order, and join the widths with commas. Then I compare the result with "11,12,13,14,15,16,17,18,19,20". This pins down the file range and the order, so an off-by-one or a swapped label would fail. I read the widths inside the callback because the editor may be closed once Editiere returns.